On the admission review screen, frmESS_PhuongAn_XetTuyenSinh_TheoDiemChuan_EltaZa, several buttons do nothing when clicked. None of the print buttons on this part of the form works: the admitted list ranked by score, the considered list, and the admitted list ordered by name. Other buttons on the form have the same problem, including import, open file, the non-regular review, the decision text and priority subjects. Staff cannot produce the admission lists they need for each round. Clicking each button should run its job again, the way the main window opens the form.

The three print handlers in this file are cmdMau3_Click, cmdInXetTuyen_HocLuc_Click and cmdDanhSach_TrungTuyen_HocBa_ABC_Click. Each is a Private Sub with the usual (sender, e) signature, but none has a Handles clause. Probably nothing else attaches them either; that still needs a look in the designer partial. As things stand, clicking the buttons raises Click with no subscriber, so nothing happens and no error appears. The bodies look complete. They check that the four combo boxes (round, year, plan, type) hold text, then read cmbLoai_Tuyen.SelectedValue and build the reports. The fault is only in the wiring.

The fix I pick is adding Handles clauses that name the controls: cmdDanhSach_TrungTuyen_HocLuc_Diem for cmdMau3_Click, cmdInXetTuyen_HocLuc, and cmdDanhSach_TrungTuyen_HocBa_ABC. I could add AddHandler calls in the constructor or Load instead, but the form is spread across partial files, and a Handles clause keeps each binding next to its method. It also needs no one to remember an init step. The handler name cmdMau3_Click does not match its button, so I have to confirm which control it belongs to. I should also make sure no handler ends up bound twice, which would print twice. The same missing wiring shows up in the form's other partial files, and they need the same treatment for import, open, the non-regular review, the decision dialog, priority subjects and the score check.

A test should open the form the way the main window does, with a seeded database, choose year, round, plan and type, and click each button. It should confirm the expected report is produced, grouped by major in the right order. It should also confirm that a click with any of the four boxes blank exits quietly with no message.